The error pages in the loan application UI call the feature-flag and company-support lookups the old way: they cast a local flag enum to an int and omit a cancellation token. Both lookups now need updating, with flag numbers coming from the shared API enumeration. Page behaviour must stay the same.

Right now this page reads the new-portal flag with `SystemProvider.GetFeatureFlag((int)FeatureFlags.NewCustomerPortal)`. It fetches support contacts with `GetCompanySupportConfiguration(ApplicationId)` and no token. The support provider probably now takes a `CancellationToken` on every overload, since the sibling error pages and offer components all move to it together. The flag numbers belong in the shared API enumeration, as int constants that go straight into `GetFeatureFlag(int)` without a cast. I use the fully qualified name for the flag. That is probably to avoid a clash with the local `FeatureFlags` enum, though the exact reason is unclear.

I pass `CancellationToken.None` rather than building a component-lifetime `CancellationTokenSource`. `OnInitializedAsync` has no token at hand, and the other callers do the same. Cancellation can be wired in later.

One thing still needs a check: the shared `NewCustomerPortal` value, 5, must match the number the old enum sent. If it differs, the flag URL changes. The portal link, salutation and support text logic stay as they are. A test should pin down that flag 5 is requested and that the support lookup still receives this `ApplicationId`.